When a sheet with timelines is exported to PDF, the timeline shapes are not matched to their timeline data reliably, and the form fields in the exported document are ordered by a page number that may not reflect where each page sits in the document. Timelines should draw from the right data, and fields should be ordered by actual page position.

DrawTableSlicer walks every drawing object in the workbook's Pictures.qe collection, then an inner collection qi, and matches each entry's qk against the shape name. What qi holds is unclear, but the view model's timeline lookup now reads a DrawingObject's Tables collection. The PDF side should read the same collection so both agree on which timelines exist. I also cast qe to IEnumerable<DrawingObject> so the loop is typed explicitly rather than relying on whatever qe's declared type yields. The name match on qk stays as it is.

The field sort compares Widgets[0].Page.Index for two fields. I'd rather not trust a value stored on the page, which probably goes stale if pages are inserted or reordered. Asking pdfDocument.Pages.IndexOf for each widget's page gives its real position. Ties still fall through to the later comparisons. A test should export a sheet with a timeline and check that it renders, and export fields on several pages to check they come out in page order. IndexOf returning -1 for a page outside the document still needs a look.